In JobTests, two tests check that no popup is left open by repeating the same long LINQ assertion over the scene's game objects. An object counts as open if it is active and its name ends in "Bg" or starts with "cost". The duplication hides what is being checked and means any change to that rule has to be made in every copy. The tests should state plainly that no popup is shown, with the rule written once.

Today the test that leaves coins at "100" and the lock still shown, and the theory that clicks a rich item then "Cross", both end with Assert.DoesNotContain over host.scene.Values.OfType<GameObject>(). The predicate is an object being activeSelf and having a name that ends with "Bg" or starts with "cost". The intent, "no popup is visible", is buried in the predicate, and the two copies can drift apart. I'll add a private helper, PopupShown(), next to Text and ShownCargo. It returns whether Any object matches that same predicate. Both call sites then become Assert.False(PopupShown()).

Keeping DoesNotContain with a shared predicate would also remove the duplication. I prefer a boolean helper because it reads like the existing Shown checks and names the concept. The trade-off is weaker failure output: Assert.False won't list the offending object the way DoesNotContain does. That's acceptable for these tests. The predicate stays character-for-character the same, so both tests keep exactly their current behaviour and need no further changes.